A body-cut circle exported by the component editor comes out as an oval whenever its stored height differs from its width. The exported arc should always be a true circle sized by the width, so that body cuts come out round regardless of the stored height.

In BodyCutCircleShapeHandler.AddDrawingShapes the radius comes from shape.Width / 2, and X and Y are offset by that radius. The arc's bounding box, though, takes W from shape.Width and H from shape.Height. If the two differ, the box is not square. The arc, which starts at -150 and sweeps 300 degrees, then turns elliptical and no longer matches the radius used to place it. The existing comment even admits the result is only round when height equals width.

I'll set H from shape.Width so the box is a square of side 2·radius centred on the shape point, and update the comment to match. I could instead force Height to equal Width elsewhere, but this handler already treats width as the radius source, so keeping it self-consistent here is simplest. Whether the editor itself should keep height in sync is a separate question that probably needs a look. A test should give a shape with Height ≠ Width and assert W == H == Width, with X and Y offset by Width/2.